The cross-section component adapter no longer builds against the current object model, engineering-units library and DAL. It refers to health, part code, quadrant and part-type enum values, unit types, and cross-section property selectors that do not exist under those names. Across the adapters the same idea is spelled in different ways, such as EXISTS, OK and CONNECTED for a fresh record's health. The adapter needs to compile and behave as before: the same unit conversions, the same property get/set mapping, and part code, quadrant and part type passing cleanly between the DAL and the stored record.

Right now the constructor fills a fresh record and seeds the enum fields with names that have no match in the current types: `OM_HealthType.EXISTS`, and `NA` for `OM_MiscPartCodeType`, `OM_MiscQuadType` and `OM_MiscPartType`. It builds its factors from `EngrUnits.Length.Type.m` and `EngrUnits.Force.Type.lb`. The two `XSProp` overloads switch on selectors such as `AREA`, `ASHEARMIN`, `IXX`, `Y2MIN`, `EQVRADIUS` and `SHEARASPECTRATIO`. The part code, quadrant and part-type accessors pass values straight between `m_obj` and the DAL signatures as if the OM enums and the DAL enums were the same type. The sibling adapters have the same drift, each with its own spelling, so the cause is the referenced types, not one stray typo.

The fix is to follow what the types really declare. Health becomes `OM_HealthType.Healthy`, matching the other adapters. The length and force bases become `Length.Type.Meter` and `Force.Type.Pound`. I keep this adapter's own bases of metres and pounds rather than copying the foot/kip or metre/newton choices of the other adapters, because the stored data depends on those bases. The comment about 0.3048 per foot and about 0.0929 per square foot still holds. The selectors become `Area`, `A22`, `A33`, `I11`, `I22`, `I33`, `X2`, `X3`, `X2Min`, `X2Max`, `X3Min`, `X3Max`, `EquivRadius` and `VSRatio`. These now line up one to one with the record fields they read, which makes the mapping easier to check by eye. Each branch keeps its factor: area or inertia for the section properties, the length factor for offsets and radius, and none for `VSRatio`.

There is no `NA` member to fall back on for the initial part code, quadrant and part type, so I seed them with real members: `RectPC`, `Q1BL` and `SOLID`. This is acceptable because each is paired with its `...Specified` flag left false. Those placeholders therefore mark "not set" the same way the zeroed numeric fields do. I would not use a value outside the enum range, since serialization would likely reject it.

For the accessors I could give the DAL its own copy of the OM enums, or write member-by-member switch statements. An explicit integer cast in both directions is the smallest step and keeps the DAL signatures as they are. The cast only holds if `DAL.MiscPartCodeType`, `MiscQuadType` and `MiscPartType` declare their members with the same underlying values as their `OM_` counterparts. I still need to check that in both definitions. If the orders differ, a cast would quietly map one quadrant onto another. The setters still set their Specified flags to true.

The other adapters need the same treatment. One of them drops its `ObjModel` alias and uses the record types unqualified, and another changes its health, extension-girder and other-param defaults and its unit names. All of them should compile against the same member names, so I will go through them together.

Tests should do a round trip for each `XSPropType` member through set and get with non-trivial units such as feet. They should confirm that the stored value is scaled by the right factor: area by the square, inertia by the fourth power, and `VSRatio` left unscaled. They should confirm that an unknown selector still returns zero. For part code, quadrant and part type, a test should set every DAL member, read it back, and check that the stored OM value has the same name. That test is what would catch a mismatch in enum order.